The generated service decorators do not agree on which fault continuation means "retry the call". This import decorator retries on ReplaceServiceInvocationResults. Others retry on RetryNewInstance or InvokeDefaultBehaviour. A fault handler that wants a failed call repeated cannot return one value and have it work for every service. A handler that returns ReplaceServiceInvocationResults here, expecting a substitute result, gets a re-invocation instead. Every decorator should recognise one clearly named retry continuation, so handler authors can ask for a retry the same way everywhere and the other values keep their own meaning.

In this import-service decorator, each catch block passes the exception to InvokeServiceFault under ISalesServiceImportService with a member name string. It then compares the answer against ReplaceServiceInvocationResults. On a match, it casts this to the interface (IIntImportService, IImportService, IService or IServiceBase) and calls the same member again. Getters and value-returning methods return that nested call's result. Setters write again through this decorator. The inline comments already describe this as re-entering the decorator and calling "this one, not the wrapped service". So the branch is really a retry, not a replacement of results, and the enum value it tests names something else.

The underlying problem is inconsistency across decorators. The journal export decorator tests ReplaceServiceInvocationResults. The audit-history decorator switches on RetryNewInstance. The lookups and payroll-reports decorators test InvokeDefaultBehaviour. All of them do the same thing on a match: they re-enter through the interface cast. A handler therefore has to know which generated file it is answering to. A value like InvokeDefaultBehaviour reads as "do the normal thing", not "call again".

I could leave each file alone and have handlers return different values per service type, but that pushes the inconsistency onto every handler. I could also map the old values to a retry inside InvokeServiceFault. That would keep three misleading names alive and blur what ReplaceServiceInvocationResults is supposed to mean. The cleaner fix is to test every retry branch against a single TryAgain continuation. In this file that means each getter, setter and method: MainType, SubType, IsSameType, Cache, RecordFormat, GetProperties, GetTypeIdentifiers, VerifyPropertyMappings, ImportData, CompanyFile and Application. Only the compared value changes. The cast-and-recall bodies, the fault names passed to InvokeServiceFault, and the other exits after the retry branch stay as they are.

Some edge cases don't change but are worth keeping in mind. Each retry nests another frame, so a handler that keeps answering TryAgain drives deeper recursion, and nothing in these branches caps it. ImportData hands the same row sequence to the nested call, and a single-pass enumerable may come back empty or partial. The setters repeat their equality check against the wrapped service before writing again. VerifyPropertyMappings falls out of the catch when the nested call completes, so no exception escapes.

Beyond this file, the enum needs a TryAgain member, which is probably being introduced or renamed alongside. The sibling decorators switch to it as well. I still need to check whether ReplaceServiceInvocationResults, RetryNewInstance and InvokeDefaultBehaviour remain in the enum, and what they mean afterwards. Any existing fault handler that returns one of those values to get a retry has to be found and updated. Otherwise it will silently stop retrying and take one of the other exits. The code generator or template that produces these decorators probably needs the same change, so regenerated files don't reintroduce the old value.

A test should pin down that a handler returning TryAgain from a faulting getter, setter and method on this decorator causes one re-entry through the interface, with a second attempt that succeeds. The test should check that the nested result is what the outer call returns. A second case should confirm that returning ReplaceServiceInvocationResults no longer takes the retry path. It should also check that the fault is reported with typeof(ISalesServiceImportService) and the expected member name string.